The results screens duck and restore the music by writing to SoundManager.ChannelDucks with the bare index 0. Nothing in the call itself says which channel that is, so a later change to channel order would break it without any warning. These writes should name the music channel explicitly instead.

In ResultsLogic, the music is ducked to 0.2 when the results are set up. It is restored to 1 on both paths that play "MenuForward" and move on, and each of these writes uses ChannelDucks[0]. The same magic index shows up in ResultsPanel, after the victory or tally sound ends, and in SinglePlayerResultsLogic, in Start, in Update once the main emitter finishes, and on leaving the screen. A comment in SinglePlayerResultsLogic has to explain that index 0 means the music. That is the real cause of the problem: the meaning lives in comments, not in code.

I'll index with (int)SoundManager.Channel.Music at every one of these sites. A bare named constant would also work, but casting the enum ties the index to SoundManager's own channel definition. I should check that Music really maps to 0 there, so that behaviour stays the same. Only the index expression changes, and the duck values of 0.2 and 1 stay as they are. A test should show that the music channel is ducked to 0.2 on entering the results and is back at 1 after moving on.